The vehicle card (VehicleEdit) has no way to set a vehicle's authority (yetki kodu). A new vehicle is saved without one, but authority decides who may see and handle vehicles. The card should let the user pick an authority by its remark and store it with the vehicle, alongside its code, plate, capacity and type.

In the designer setup of the vehicle card, the editors (code1LookUpEdit, modelTextEdit, markTextEdit and others) are bound to vehicleBindingSource with OnPropertyChanged updates. The Vehicle data class is getting a nullable int Authority. There is a yetkiKoduLookUpEdit control, but nothing gives it a data source or binds it to the vehicle, so whatever the user picks is never written back. I will point it at authorityBindingSource, with RecId as the value member and Remark as the display member. Then I will bind EditValue to "Authority" in the same way as the other editors, so the new property is read and written with no extra code. I still need to confirm that authorityBindingSource is declared and filled with the authority list when the card opens.

The tests open a new card through Show(islemTipi.Yeni, 0) and write each editor's value through its bindings. They should check that the stored vehicle comes back from GetVehiclelist with code "BUS1", plate "07 ABC 07", capacity 27, the chosen type and the granted authority. A card that has no type, or no authority, should not be stored, and closing it should show the leave-confirmation message. The existing vehicle-list test now gives its vehicles an authority, so vehicles without one probably don't show in the list.